The boolean in AnimationChecker that makes the hand-off to NextObjective happen only once is named `destroy`. Nothing is destroyed: the script activates the next objective and deactivates the parent. The name misleads anyone reading or maintaining the script, so it should say what it actually tracks.

In Update, once the GameObject's animation stops playing, the flag is still false and NextObjective is set, the script activates NextObjective. It then sets the flag and deactivates its parent GameObject. The flag only guards against repeating the hand-off, and the existing comment says exactly that. Calling it `destroy` suggests an object gets destroyed, which never happens, because the parent is only made inactive. I am renaming it to `handedOff` so the name matches what it records, and updating the comment that refers to it.

This is a pure rename of a private field. I have to change its declaration, the reset in Start, the check in Update, the assignment after the hand-off, and the comment. Because the field is private, no other script or inspector reference should depend on the name, though a quick project search is cheap. Behaviour stays the same, so any test only needs to confirm that NextObjective is activated once and the parent is deactivated when the animation ends.